The GUI and data-handling code contains small pieces of dead or redundant code. There is an unused local copy of Txx in the wizard setup, a needless ToString on the product version, a declaration split from its initialisation, and pointless intermediate strings and casts. Behaviour must stay exactly the same while the noise and compiler warnings go away.

In the wizard setup, `int txx = Data.Txx;` is read between adding wz08MotionControl and wz09Limits, and nothing in that stretch uses it. The recipe-table decision further down is described in terms of Txx and probably reads it again, so I should check that the local is unused before I drop it. If the read of Data.Txx had a side effect, removing it would matter, so I'll confirm that it is a plain property. In the title-bar code, `Application.ProductVersion` is already a string, so `.ToString()` inside string.Format adds nothing. The DataGridViewComboBoxCell can be declared and constructed in one statement.

The same pattern shows up elsewhere and I'll fix it together. In ImportCell and the line splitter, `ss` only aliases `s` before Split. In RdIntValueFromC3MGR, `(int)0` is a redundant cast. In Int2DblDec3, `invalue / 1000.0` is already a double division, so the explicit cast changes nothing. There is no new behaviour to test. A regression check that the wizard pages, the window title and the value conversions come out unchanged is enough.